The database update routine does two fiddly text jobs inside one long loop. It finds a table's create block in the bundled SQL, and it turns one column line from that block into an ALTER TABLE ... ADD statement. Both are mixed in with logging, connection handling and error collection, so neither can be checked against a sample SQL string without a live database. I want each job to be callable and testable on its own, with exactly the same behaviour as today. That way later fixes to either can be made safely.

Right now `UpdateDatabase` handles each table inside one long body. It calls `GetSql()` and keeps a local `created` flag. It reads the SQL line by line with a `StringReader`. When a line matches one of the accepted headers, capture starts: the `CREATE TABLE "name"` form, or one of four `IF NOT EXISTS (SELECT * FROM SYSOBJECTS ... WITH (NOLOCK) WHERE NAME = '...'` spellings, which differ in one or two spaces and in the optional `DRADEREL_` prefix. Capture ends at the first later line that contains ");". That captured `query` is used two ways. It becomes the create statement, and for each missing column it is read again. The first line whose upper-cased text contains the column name becomes `ALTER TABLE {tableName} ADD {line}`, which is trimmed, loses one trailing comma and gets a ";" appended.

The problem is not that this logic is wrong for the scripts we ship. It is that it only runs inside the database path. Checking the block boundaries or the comma handling means a real connection and a real table with a missing column. The comments already admit the weak spots: a ");" inside the column list cuts the block short, and a plain substring match can pick the wrong line. Before anyone touches those, I want them visible and testable on their own.

So I'll lift each text job into its own private static method that takes only strings and returns a string. The block finder takes the SQL and the table name and returns the captured block, or an empty string. The column builder takes the block, the table name and the missing column and returns the finished statement, or an empty string. The `created` flag moves into the block finder and stops being a local of `UpdateDatabase`. The trim, comma strip and ";" also move into the column builder, so the caller only tests `HasContent()` and goes on to `DatabaseConnector.DoWith` as before. I thought about fixing the substring match or the end-of-block rule at the same time. I'd rather keep this a pure move, so any change in behaviour later shows up on its own against tests.

The ordering has to stay exactly as it is. The `if (created)` append runs before the header match, so the header line goes in once, as the first line, and isn't repeated. The `!created` guard keeps a second matching header from restarting the block. An empty return must still mean "not found", so the caller's existing `query.HasContent()` branch and its "Couldn't build query" path act the same. The `Log.ReleaseVerbose` calls move with the column scan and stay in the same order. The upper-casing stays as it is. The comment text moves verbatim, so nothing is lost.

In the caller, `query` is still declared before the `sql.HasContent()` check and is assigned from the new method after it. Other code in the class probably doesn't depend on the old locals, but I'll check the rest of `UpdateDatabase` for any leftover use of `created` before building.

Tests should pin down the current behaviour for normal scripts. They should cover a block found for each of the accepted header spellings, an empty result when no header matches, a block that starts with the header line and ends at the ");" line, and a column statement with its trailing comma removed and ";" added. They should also check that a line with no trailing comma is kept as is, and that the result is empty when no line names the column. Since the methods are private, the test project probably needs some way to reach them, and that still needs a look.